The certificate utility class has a few methods that store a value in a local variable only to return it or loop over it right away. This adds noise when reading the code. I want these methods simplified, with exactly the same behaviour for callers.

Right now the method that fills `_certificateDictionary` opens the current-user `X509Store`, copies `store.Certificates` into a local `certCollection`, and then loops over that local. The thumbprint lookup checks `ContainsKey`, reads the entry into a local `cert` (with trailing whitespace after it), and returns it. `LoadCertificateX509FromFile` builds a new `X509Certificate2` from `Path.Combine(path, file)` and the password, stores it in a local, and returns it. None of these locals is used for anything else, so I can inline each one. `store.Certificates` is still read only once by the `foreach`, so the loop works the same.

I considered switching the lookup to `TryGetValue`. I'm keeping `ContainsKey` plus the indexer so this stays a plain readability cleanup with the same logic. No callers or other files need to change, because no signature changes. Existing tests should pass as they are. A useful test would confirm three things: a known thumbprint returns the same instance that sits in the dictionary, an unknown thumbprint returns null, and loading from a file still joins path and file name correctly.